The names in the `Products` enum no longer say what the products are, and the store-id mappings are hard to read and easy to get wrong. There are numbered members (`GoldPack1` to `GoldPack4`) whose number hides whether they are one-month, six-month or preselected subscriptions. Abbreviations such as `Unlim` are used inconsistently, `SubtitelsPack` is misspelled, and some members are named after a different pack than the one they sell. Products should be renamed so each name states the pack and the term. Every store id each product resolves to must stay exactly the same.

This method switches on a `Products` value and returns the store id string for it. Several cases share one id: `RemoveBrandingNewUnlimitedPayment` with `GoldPack2UnlimSale`, and each one-month or six-month subscription with its numbered twin. `None` throws `InvalidOperationException("Unknown product")`. Anything unmatched throws `ArgumentOutOfRangeException`. The logic is sound. The problem is that the case labels can't be read without knowing what each id means. `GoldPack2UnlimSale` and `GoldPack2Year1Sale` resolve to `dravotogoldpackunlimiteda` and `dravotogoldpack1yeara`, and they sit beside the remove-branding products, not the gold ones. `GoldPackUnlim45` resolves to `kinglevel`. `AudioPack1` to `AudioPack4` resolve to mp3 ids. The digits 1 to 4 on the subscription products only make sense once you pair them up. From the grouping, 1 and 3 map to the one-month id and 2 and 4 to the six-month id, and the offer code uses 1 and 2 for ordinary subscriptions. That leaves 3 and 4 as the preselected variants.

My plan is to rename the enum members themselves and update every use. The naming follows one pattern: pack, then term, then kind. That gives `OneYear`, `Unlimited`, `OneMonthSubscription`, `SixMonthsSubscription`, `OneMonthPreselected`, `SixMonthsPreselected` and `Sale`. Sale members drop their numeric discount suffix. Members get the pack they actually sell: `AudioPack` becomes `InfinitePack` or `Mp3Pack`, `GoldPack2...` becomes `RemoveBrandingPack...`, and `GoldPackUnlim45` becomes `SelviroKingLevel`. `None` becomes `Unknown`, and `SuperSale` becomes `SuperSalePack`. I considered keeping the old names as `[Obsolete]` aliases with the same values. That would leave two names per product, and the confusion I'm trying to remove would survive. Since the enum is internal to the project, a clean rename is simpler.

The string literals are the part that must not move. I'll keep every case body identical and only change the labels. I'll also keep the case groupings intact, so shared ids stay shared. Several ids are deliberate oddities and must survive as they are. The mega six-month id is `dravoto-mega-pack-6-months-sb`. `ConversionPremiumSale` keeps `premiumpacksale`, the same id as `PremiumSale`. The new-design remove-branding one-month and six-month subscriptions fall back to the older ids in this mapping.

One thing needs checking before I rename: whether any product is stored or sent by name, not by value. That could happen through serialization, `Enum.Parse`, or settings and analytics keys. A rename would silently break those lookups, while integer persistence would not care. I also want to confirm the underlying numeric values don't shift, so nothing reorders.

The same rename has to run through the other places that switch on `Products`. That includes the store mapping with the `Deprecated Products` region, where `SelviroKingLevel` maps to `goldpack2` and not `kinglevel`. It also includes the FVD mapping and the offer builders. The offer builders pair products with `OfferType`, and those values get period-based names too. `ThreeMonthsSubs` becomes `SubscriptionMonth` and `OneYearSubs` becomes `SubscriptionSixMonths`, matching the one-month and six-month ids the products resolve to. Files I'm not editing directly still need a compile pass to catch leftover references.

For tests, I want a table-driven check over every enum value in each store mapping. Each value should resolve to exactly the id it resolved to before, written out as literal strings so a later rename can't quietly change them. Shared ids should be asserted explicitly. The tests should also pin that `Unknown` still throws `InvalidOperationException` and an out-of-range value still throws `ArgumentOutOfRangeException`.